Two player-facing paths have no test coverage. The first is the arena rule page, which the arena's rank group opens. The second is the "rate the game" flow, which should give the player their gem reward. Both can break without anyone noticing. I want tests showing that the rule page opens with the arena rules text and closes again, and that rating the game goes through the server and pays out the expected diamonds.

The other tests in this class drive the world map through GameHost. They send messages to UI objects, wait with RunUntil, and check label text and the server log. One earlier test asserts that "19001" does not appear in the log. Two flows have no test yet. The first is the rule page, which RankGoup opens through OnRuleButton; the name's spelling is unclear, but the component is called that. The second is the rating prompt, reached by sending openFunctionID 65 to WorldUI. I'm adding a test for each in the same style, and no production code needs to change.

For the rule page I create the RankGoup directly rather than opening the arena window, because that window isn't part of this job. The test waits for RulePanel(Clone) to appear. It checks that mContent starts with "Arena rules\n1. Challenge a player". I strip "\r" first so the result doesn't depend on line endings. Then it sends OnCloseButton and checks that the panel goes away.

For rating, the test first confirms that the commentButton exists on PlayerInformation. It checks the YesNo title "Rate the game" and confirms with OnClickOKButton. It waits until the JumpItem reward shows a count of 50, then checks the name Diamond. Finally it checks that "19000" appears in the server log, which pins down that the request reached the server.